The application provider no longer builds against the case command helper's current API. Agent case transfer is still needed in both forms, TransferAgentCasesAsync and TransferAgentCases, and each should keep returning whether the helper reassigned the cases from one agent to the other.

Right now TransferAgentCasesAsync awaits _caseCommandHelper.AssignCasesAsync, and TransferAgentCases calls _caseCommandHelper.AssignCases expecting a plain bool. As far as I can tell, the helper now offers one task-returning AssignCases, so the async call points at a method that probably isn't there and the sync call gets a Task<bool> where a bool is expected. The async method can simply await AssignCases. For the sync method I'll take .Result on that same task. I could add a separate synchronous overload to the helper, or drop the sync provider method, but either choice changes a wider surface than this build fix needs, and TransferAgentCases probably still has callers. The same kind of realignment is happening elsewhere in this batch: Data.Portfolio becomes Portfolio, and SourceDbContext changes type.

Blocking with .Result has two costs I need to watch. A failure comes back wrapped in an AggregateException instead of the helper's own exception. And if AssignCases awaits without ConfigureAwait(false) and this is called on a UI thread, it could deadlock, so I still need to check the helper's implementation. Tests should pin down that both methods pass sourceAgentId and destAgentId through unchanged and return the helper's result, both true and false.